Main buttons fade in all at once, and only the background and the label fade; anything else on the button pops in. Callers need to stagger button appearances with a delay, and they need a simple way to show a currency icon next to an amount on a button.

Right now PlayAppearAnimation attaches a separate UIAnimationAlpha to the background and another to textLabel, each with a 0.3 duration, and plays them at once. There is no way to pass a delay, so a row of buttons can't cascade. Any other widget under the button, such as an icon, is not faded at all. Now that UIAnimationAlpha has a Setup(from, to, delay, duration) method and walks child widgets when animateChildren is on (its default), a single component on the button's own gameObject covers the background, the label and anything else below it. I'll use Setup(0f, 1f, delay, 0.3f).Play(), which also removes the two null checks.

Changing the signature to take a delay breaks existing parameterless callers, so I'll need to look for them and update each one, probably passing 0 where nothing should be staggered. For the currency case I'll add SetText(icon, value), which joins the two with a single space and passes the result to the existing SetText. A test should check that a delayed appear keeps child widgets at alpha 0 until the delay passes and ends at 1. It should also check that the two-argument SetText gives "icon value".